Choosing Play in the menu jumps straight into a game. There is no way to pick a difficulty. Players want a difficulty screen after Play, with Normal as the default choice and Expert as a harder option. The test helper that starts a level has to get through the new screen, or every gameplay test stalls at the menu.

The test helper Level.Start taps Start, then A on Play, then X to get past the tutorial. With a difficulty screen in place, A on Play only opens that screen and the game stays in the menu state. The X tap would then land on the difficulty screen instead of the tutorial, so every test built on Start would begin in the wrong place. The fix in the helper is one more A, which accepts Normal, the highlighted default, before the X. I'd rather not add a difficulty parameter to Start yet. The tests only need Normal, and a separate test can cover Expert by pressing DPadDown before A.

I'll update the helper's comment to list the new step. The menu test should check that after A on Play the active screen is number 2 and the state is still Menu, and that only the next A starts the game. It is also worth a test that a new game on Expert, started after a game over, begins in MainGame with the InGame sub-state and not on the last game's end screen.